Several test classes each build their own JSON request by hand to reach endpoints that may answer with an error status, because the shared test app only offers helpers that read the body. Those tests need one common way to send a JSON body and receive the raw response, whatever its status. The per-class copies of that setup should go away so that request building lives in one place.

Today the factory's Send serializes the body with JsonConvert, posts it as application/json, and passes the response through Read. Tests that expect 401 or 500 can't use it, so each one repeats that setup. In this file the login test calls a local Call helper with a string that has already been serialized. Two other classes have their own Status method, and one of them also builds a StringContent inline before PostAsync. I'll add a public Call on the factory that returns the HttpResponseMessage as it comes. Send will then be Read over Call, so the request is built in one place.

Here the login test switches to _app.Call and passes the anonymous object directly rather than a string. The local Call helper elsewhere in this file probably needs a look to decide whether it stays or goes. Newtonsoft.Json then drops out of this file's usings. The same goes for the other test classes, along with System.Text where it is no longer used. The assertions stay as they are: Unauthorized or OK by login, 500 with the message "Error inserting record", and the batch count staying at 2.